The activity-path import code in the extra-activities services is hard to read. Variables have cryptic short names like `h`, `temp`, `_e`, `ieatt` and `atvanof`, or misspelled ones like `atividadesPercurosAnoAnterior`. There are stray artifacts: a doubled semicolon, a query whose result is thrown away, and temporaries returned immediately. I want these cleaned up so the matching logic is easier to follow and review, with no change in behaviour.

In this file, the percurso import loop loads the current year's activities via `AtividadeExtraService.GetAll(x => x.AnoLetivo == existe.AnoLetivo)` and projects them into `HelperAtiv` objects. It keeps them in a variable called `h`. The loop then scans that list, matching on `Tipo`, `IdAno` and a case-insensitive `Nome`. Nothing about `h` says it holds the current year's activities, so I'll rename it `atividadesAtuais` and update the `foreach`. Further down, the `ativsPercurso` line ends in `;;`, and I'll drop the extra semicolon. Neither edit touches the query or the matching condition, so the import should behave exactly as before.

The same cleanup runs through the sibling services. I'll give clearer names to `temp`, `ieatt`/`tmpAtParaAdd`, `_e`, `htIdsPercurso`, `anoE`/`atvanof`, and the misspelled `atividadesPercurosAnoAnterior`. In the cloning code there's a `db.Select<AtividadeExtra>` filtered by the first percurso's `AnoLetivo` whose result is never assigned. I'll remove it, which saves a round-trip. I should first confirm it has no side effect the transaction depends on. It's a plain select, so probably none. The two name-lookup helpers can return their dictionaries directly. The existing tests for import and cloning should keep passing unchanged. Ideally one of them should check that activities are matched by name, type and year even when the name's casing differs.